Several of the cellphone and blacklist pages misbehave in ways the current tests do not catch. On the blacklist page, a ticked box can delete a list even when another button is pressed. Deleting a card list may affect a same‑named prefix list. A new list may reuse the id of an existing one. Removing a phone that is not on the list should not leave the two sides out of step. A Consulta user who resubmits a blocking form should not apply it. I want tests that pin all of this down.

Today the blacklist test builds one card list, blocks a card on it and checks that deleting it is refused with "tiene elementos asociados". It then unblocks the card and checks that the delete succeeds. The delete helper works out the checkbox name from the row index and posts it as the event target. It does this in one closure, so I cannot post the same checkbox alongside a different button. The Consulta test for the three blocking pages only checks that a plain GET sends that user back to Menu.aspx.

I split the closure in two. `casilla` returns the checkbox field name for the list's row, and `eliminar` uses it. With that I can post the ticked box together with `btnAgregar` and assert that the list is still in the grid. The page should delete only when the checkbox itself triggers the postback, not whenever the box arrives checked. I make this check before the real delete, while the list has no elements, so a refusal cannot hide the bug.

After the delete, I switch `ddlTipo` to Prefijos and expect the same‑named list created earlier to still be there. The delete probably needs to filter by type as well as by name. For ids, I create a second card list, `otra`, before the delete and another one, `nueva`, after it. Then I compare their values in BloqueoTarjeta's `ddlLista`. If ids come from something like a count of rows, removing a list would let the next one collide with an existing id. I think that is the likely cause, but the list‑creation code still needs a look.

On the phone page, the test already covers removing a listed phone and adding it again. I add a case with a fresh number that was never on the list. I ask to Eliminar it and then add it, and expect no `lblValidaCel` message and two rows in the grid. Probably the delete path currently sends or records the removal even when nothing local matched. That leaves the number in a state where a later add is rejected.

For Consulta users, the GET redirect does not stop a replayed form. I use the helper `PostDe`, which takes the admin's open page and URL and posts them with the Consulta user's session. Each theory row now names its list type and input field. The admin creates a list of that type and opens the page, and the Consulta user submits Bloqueo with a new value through `Button1`. I expect a redirect to Menu.aspx. I also expect the admin, after reselecting the list, to see an empty grid, so the block was never applied. The role check probably has to run on postbacks too, not only on the first load.

The same effort has matching pieces elsewhere. There are login tests that thirteen protected pages send a visitor without a session to Default.aspx. The BASE24 stand‑in now splits its reply into two writes. There is an XML well‑formedness check on the rule messages, and one Preautorizador case now also clears `ddlGrupoGiros`. In this file, what has to hold is exact: the list survives a foreign button, the same‑named list of the other type survives, the ids differ, the re‑add succeeds with a count of two, and the replayed form redirects and leaves the grid empty.